The MQTT subscription logic has misspelled and awkwardly numbered names that make it harder to read and search. The stored-identifier variable is spelled "Opend" instead of "Open", the private method that opens the broker connection is spelled "Connet" instead of "Connect", and a code comment repeats that misspelling. Two locals in the registration branch also carry a stray "1" suffix even though no second variant exists. Please clean up the naming so the code reads correctly and can be found by searching. Behaviour, including the request strings sent to the server, must not change.

Subscribe first reads the stored identifier through OpenIdHelper.GetOpenId() into a local named tempOpendId. If the value is empty, the device registers: it builds a registration object, encodes the OS name and version through a UTF-8 byte array held in buffer1, assembles an alphabetically ordered query string in signText1, signs it with HMACSHA1TextToString, appends the sign, and sends it with SendGetNormal. If the identifier is present, it builds signTextAgain with openId set to that local, stores it in m_openId, and posts the request for broker details. Both reply handlers later start the broker connection by calling the private async method MQTTConnet with _tempData.v4server, and a comment in the get-server branch refers to that method by its misspelled name.

Nothing here is broken at runtime. The problem is readability and searchability. Someone who greps for "OpenId" or "MQTTConnect" misses these sites, and the "1" suffixes on buffer1 and signText1 suggest a second buffer or second signed text that does not exist. That sends a reader looking for a counterpart. The fix I want is purely cosmetic: tempOpenId, buffer, signText and MQTTConnect, with the comment corrected to match.

I could add a correctly spelled wrapper and leave MQTTConnet in place. That makes no sense for a private method, because nothing outside the class can call it, so the old name has no outside callers to protect. Renaming the declaration and its callers directly is cleaner. The two Task connect = ... lines, one in the registration callback and one in the get-server callback, are the call sites I know about. I still need to search the rest of the class for any other use of MQTTConnet, for example in a retry or reconnect path, and check whether anything refers to it by name as a string, such as reflection or logging. I expect there is none.

The buffer and signText renames are scoped to a single branch, so they cannot collide with locals in the other branch. Before settling on signText and buffer, I want to confirm that no other variable with either name exists in an enclosing scope of Subscribe, since C# rejects a local that shadows another local in an enclosing scope. signTextAgain is a different identifier and is unaffected. The interpolated strings must stay character-for-character the same apart from the variable names. The parameter order in the signed text matters to the server, so I won't touch the content of those strings.

The rename extends to the Chinese comments and the English comments around them only where they name the method. The comment saying m_openId is set before the request so the connect method uses it as the client id should name MQTTConnect. The other comments stay as they are. Error messages passed to MQTTActions.SendNetError and the returned errMsg values are unchanged.

There is no new behaviour to test. The useful checks are that the project compiles and that any existing tests around Subscribe still pass. If a test captures the query string handed to SendGetNormal or SendPostNormal, it should produce exactly the same output as before, with the same parameter order and the same sign appended. A quick manual run of both paths would confirm that the connect task still starts after each reply arrives: the registration path when no identifier is stored, and the get-server path when one is.